The subscriber lookup in Subscribers searches TCOSubscribers on a SubGUID field, and that field should no longer exist in the schema enum. Since SubscriberGUID already names the subscriber column, the lookup should match on it. This lets the SubGUID entry be dropped from the enum while the subscriber search keeps compiling and returning the right rows.

Today the foundSubGroup search item in Subscribers uses TCOSubscribers.Fields.SubGUID twice: once in its qualified form (the True argument to Fn) and once unqualified. That item is then compared for equality with subGUID as a DbType.Guid. The TCOSubscribers Fields enum lists GUID, TCOGUID, SubscriberGUID and SubGUID. Keeping two names for the subscriber link is confusing. Once SubGUID is taken out of the enum, every reference to it will fail to compile.

Adding an alias would only keep the duplicate name around, so I will point both Fn calls at SubscriberGUID and leave the operator, value and DbType as they are. I still need to search the project for any other use of Fields.SubGUID, because those must move as well. A test should check that searching by a known subscriber GUID still returns its TCO subscriber rows.